When the selected communication port has no displays, the controller form shows an empty area. It gives no sign that there is simply no screen information. The form should show the "没有屏体信息" (no screen information) panel whenever the current port has no displays. That includes the case where the full port-to-display dictionary is missing or has no entry for the selected port. Updates may arrive from background threads, so they must not cause cross-thread UI errors.

Today the properties LEDDisplayInfoList and AllCommPortLedDisplayDic are plain wrappers around their backing fields. Assigning them changes no UI. So panel_noScreenInfo only shows or hides if every caller remembers to toggle it, and right now nothing ties it to the data. The cleanest fix is to drive visibility from the setters. Then every path that refreshes the display list, whether from UI code or from proxy callbacks such as equipment-change or connect-complete events, updates the panel the same way. Those callbacks probably fire off the UI thread. So the setter checks InvokeRequired and uses BeginInvoke with a MethodInvoker, which needs the System.Windows.Forms using. I choose BeginInvoke over Invoke so a background caller never blocks waiting on the UI.

The list counts as empty when it is null or has Count zero. For the dictionary, if it is null or lacks _selectedPortName, I reset LEDDisplayInfoList to an empty list. That goes through the setter, so the panel shows. I need to check that _selectedPortName is never null at that point, because ContainsKey throws on a null key. Tests should cover null, empty and non-empty lists, a dictionary without the selected port, and a set from a worker thread.